The ad tests drive the back key and the quit dialog by hand. They press Escape directly, parse the dialog's argument string and send the button message to the named object themselves. So they never check what a person at the console actually gets from `back` and `dialog positive`. We want the quit flow run through those same host commands. The test should show that the dialog appears, that Yes quits and saves progress, and that nothing else runs after the quit. The ModeSelect scene's banner also needs coverage: it should load once, show, and close when the player leaves the scene.

Right now the helper BackKeyThenTapPositive calls Input.PressKey with Escape and runs one engine frame. It then finds the line in the device log that holds the dialog call, splits its arguments, and does GameObject.Find on args[4] with SendMessage of args[5] and args[6]. The test only asserts that those two arguments are "Manager" and "Positive", that quitCount is 1 and that there are no engine exceptions. That reproduces what the device would do, but it bypasses the host's command layer entirely. If Program's `back` or a dialog-press command misbehaved, this test would still pass.

I'll make the helper call Program.Command with "back" and then "dialog positive", and keep returning the parsed arguments for any callers. The main test will go through Program.Run with "back", "dialog positive", then "screen". After a quit, the host should stop reading input and stop stepping frames, so the trailing `screen` must print nothing. Asserting that "UI Root/StageButton" does not appear in the device output pins that down. I'd rather assert the full AlertDialog.show prefix than check argument positions, since the exact title, message and button text matter. To prove that quitting saves, I'll set diamondPoint to 7 first, reload fresh from dataPath, and expect 7 back.

Stopping after a quit touches Program: both Run and Frames need to check Application.quitCount. Frames then also stops mid-run, so StartupTests' exact range on playLockTimer probably no longer holds. It should be read right after ApplicationQuit and compared with a small tolerance instead. The dialog command needs a way to press a button by index on the shown dialog, plus a message when there is none. While I'm in there, `click` should match by path suffix and skip objects with no enabled collider.

For the banner, the test scene needs a Banner entry in the ad table and an AdController banner in ModeSelect's UI. The test then asserts one MediationBunnerManager.load for Manager with the expected rectangle and unit id, and one OnShowSuccess. It also asserts no close() call until StageButton is clicked and StageSelect000 loads, then exactly one. Every test should end with no engine exceptions.